The MsOpSeaeDAL data-access class and many other files carry using directives for namespaces they never use. This clutters the files and creates false dependencies. The class should also be splittable across several source files, so its large interface-fetching logic can be organised separately.

The MsOpSeaeDAL class currently pulls in the Models.MsParas and Models.MsHistory namespaces. I believe nothing in this file references types from them, though I still need to confirm that for every method. The same pattern repeats across the project: controllers and DALs import namespaces such as CustomSetting, SearchPage, CTACCSET and RecentUsed without using them. I am removing those imports file by file. Where a namespace's only consumers were these stale usings, removing them also shows which model folders are truly referenced.

I am marking MsOpSeaeDAL as partial, not moving its methods into a new class. That keeps the class name and namespace unchanged, so every caller of its static methods still compiles. Another file in the same namespace probably already contributes members to MsOpSeaeDAL. If so, that declaration must also be partial, or the build fails. The check here is a clean compile with no missing-type errors after each using is removed. Behaviour should not change.